The test harness's scene setup leaves gaps. The BattleRoom sandbox gets a bare BattleRoomGUI with no room bounds, floor, spawn points or hero, enemy and pickup lists, so its panel has nothing to spawn. iTween's sample scene cannot be loaded. The title screen has no credits movie. Tests need all three filled in so the tools and the credits can be exercised.

Right now the BattleRoom scene builds the room object with its three camera boundary children and then attaches a BattleRoomGUI with nothing assigned to it. Its arrays and spawn transforms are empty, so any test that drives the sandbox panel probably finds nothing to spawn. The title screen gets its icon sets but no m_creditsMovie, so picking Credits from the options probably has no movie to play. No scene is registered under "iTweenSample" either, so loading iTween's bundled sample fails.

I'll keep the scene code in this file small. It registers "iTweenSample" against a Prefabs builder, gives the title screen a blank two-minute movie from Host.MakeMovie, and passes the BattleRoomGUI that Add returns to a Prefabs.FillBattleRoom helper. That helper sets up the room's bounds and floor, the spawn points and the hero, enemy and pickup lists. Prefabs already knows the heroes, grunts and loot, so that knowledge stays in one place. The hero, enemy and pickup arrays are built when Prefabs registers, not on every fill. The helper looks up the boundary children by name, so those names must match what Child creates here. Tests should check that the sandbox's arrays and spawn points are non-null, that the iTween scene loads and shows its objects, and that choosing Credits plays the movie for its length.